When cash slips are exported to the GO3 XML, the HOUR and MINUTE fields always come out as 0. The slips store only the day in DATE, and the time of day lives in TIME. The exported hour and minute should reflect the stored time, so they agree with the TIME field in the same record.

Right now HOUR and MINUTE are read from c.DATE, or from DateTime.Now.Date when DATE is null. Cash slips keep only the calendar day in DATE, so its Hour and Minute are zero. The fallback DateTime.Now.Date is midnight as well. The result is that both fields are always "0". Meanwhile the TIME field a few lines earlier is packed from c.TIME's Hours, Minutes and Seconds, so one record contradicts itself.

The fix is to take the hours and minutes from c.TIME.Value whenever TIME has a value, which matches what the TIME field uses. When TIME is null, I keep the current DATE-based expression. That means a DATE that does carry a time component still contributes its hour and minute, and otherwise the result is 0. I am deliberately not following the TIME field's fallback to DateTime.Now. Inventing the current clock time for HOUR and MINUTE would make the output nondeterministic.

A test should pin down three cases: a slip with TIME set exports its hours and minutes; a slip with null TIME and a date-only DATE gives "0"; and a null DATE with null TIME also gives "0". The other record types probably need the same look, because their HOUR and MINUTE may be built the same way.